In StickToWalls, local variable names in the collision handler and in Stop are unclear: "rigidbody2" suggests a second rigidbody where there is only one, and "components" hides that the array holds colliders. The names should say what they hold, so the sticking logic reads easily, with behaviour unchanged.

In the collision branch for rigidbodies on the layers in rigidbodiesToStickTo, the handler fetches its own Rigidbody into a local called rigidbody2. It calls Stop with the first contact point and the other transform only if that body exists and is not kinematic. Stop fetches every Collider on the object into an array named components and sets each one to a trigger. Neither name matches what it holds. The "2" suffix makes a reader look for a first rigidbody, and "components" is too general for an array typed as Collider.

I rename them to rigidbody and colliders. Neither local collides with another name in these scopes. The loop variable stays collider, which reads naturally against colliders. This is a rename only, so the conditions, the contact used, and the order of parenting, setting kinematic, switching colliders to triggers and disabling all stay the same. No other file changes. No new test is needed beyond confirming that objects still stick and turn their colliders into triggers.